On the ViewState demo page, whatever the user types into the first text box is replaced by "Default value" after every postback. The default should show only on the first visit, and typed text should survive posts so the demo shows state being kept.

In the page's load handler, after the click handlers are wired up, txtText1.Text is set to "Default value" unconditionally. Load runs after posted form data has already been applied to the controls, so every postback overwrites what the user typed. The existing test even pins this broken behaviour: after the "Print text" post it expects the "Default value" text next to txtText2's name attribute in the page.

I'll wrap the assignment in a !IsPostBack check, so the default is set only on the first request and a posted value is left alone. Moving the default into the markup might also work, but it would change where the demo sets the value. The guard keeps the code where it is and makes the first-request intent explicit. The test needs two changes. It should assert that the initial GET renders "Default value" next to name="txtText1". After the post sequence, it should expect "typed" at the spot where it used to expect the default. The label assertions stay as they are.